When a new audit is added on this schedule form, auditid.Text is filled from DataTables that were loaded before the insert. It can pick up the wrong id, or throw if those tables hold no row. The form should use the id of the audit it has just inserted, so the follow-up join query and later updates work on the right record.

Right now the add path calls Fun.Insert_Data for Audit13new and then reads auditid from recAudit.Rows[0]. recAudit was filled from rsAudit13new before the insert, so that row is probably not the new record. If the fill query returned nothing, Rows[0] throws. After the scheduleIII insert the code overwrites auditid.Text from recSchedule.Rows[0], which has the same problem. The join query then runs on whatever id ended up there. The cause is reading state that existed before the write.

Insert_Data keeps the new key in Function.Scope_id and keeps the written row in Fun.ds_save. I want to use those instead of re-querying by max id, which would race with other users. After the Audit13new insert I take Function.Scope_id. After the scheduleIII insert I read auditid from Fun.ds_save.Tables[0].Rows[0]. The sibling schedule forms have the same pattern and get the same fix. A test should add a new audit with an empty prefilled table and check that the join query returns the row for the new id.